On the ENVIALIA shipping label, two rotated field captions come out in each other's places. The "Telefono" caption sits where the contact should be labelled, and "Contacto:" sits where the phone number goes. The two captions need to be swapped so each one names the value printed beside it, and couriers reading the label are not misled.

Both captions are drawn the same way. The code moves the origin with TranslateTransform(0, 1218), rotates -90 degrees, calls DrawString in bold 8pt Arial, and then calls ResetTransform. The first block draws "Telefono" at (20, 608). The second draws "Contacto:" at (438, 611). The values next to these positions are probably the contact name and the phone, in that order. So the texts are crossed, not the coordinates. The simplest fix is to swap the two string literals and leave the positions, transforms and fonts alone. Moving the coordinates instead would risk shifting the layout relative to the values.

One thing to watch is that "Contacto:" carries a colon and "Telefono" does not. I keep each text exactly as it is and only move it, so punctuation stays unchanged. Nothing else in the file needs to change. A check should render a label and confirm that the caption at (20, 608) reads "Contacto:" and the one at (438, 611) reads "Telefono", and that each sits next to the matching value.